The invoice command tests no longer describe how sale documents behave. A sale's lines are kept with negative quantities because the goods go out, yet the tests still expect positive ones. The shop invoice test also assumes the type chosen is the sale type its own setup created. The fixture is shared, so other tests may add sale types, and "the top sale type" need not be that one. I want both tests to check what actually holds: negative line quantities, the right products on each line, and a type under the sale model.

Both tests send invoices through the command, then read the lines back with GetRizFactorQuery and compare tuples of ProductCode, ProductName and Qty. The tests expect Qty positive, 2 and 1 for tea and rice. The shop test then asserts that the first invoice's DocumentTypeCode equals setup.Sale. That bundles three separate claims into one tuple. It also ties the shop test to the document types that exist in the fixture when it runs.

The first claim to fix is quantity. A sale is an outgoing document, and its rows are kept with negative quantities, so the expected values become -2 and -1 for the sale invoice and -4 for the single shop line. I'll say so in a short comment, because a reader seeing negative quantities in a sale test would otherwise suspect a typo.

For products, the point of these tests is that the command accepts a product by id (sales) or by code and id (shop), and that the stored row ends up with the right product code. The most direct check is the Code_kala column of RizFactor for that Factor_No and SalMali, ordered by Code. A small private helper that runs that query keeps both tests short. I'd rather not lean on the query's ProductName here, since the name is a join detail, not what the command does. Ordering by Code matters because lines are compared as an array in insertion order: tea before rice.

The shop type is the fragile part. The class fixture is shared, and other test classes create document types as well. One of them makes a Purchase type under parent 2, and the production test now puts its supply type under parent 11. "The top type under the sale model" can therefore be some sale type other than setup.Sale. The stable fact is the parent, so I'll compare DocumentTypeParentCode against SaleDocumentTypeParent.Sale cast to int and rename the test to mention code and id. The sale-invoice test keeps its exact DocumentTypeCode check, because that command is given the type explicitly. That check is on the second invoice, and it stays as it is.

Shared state is also why the other tests change alongside this one. Hard-coded Factor codes 1 to 3 in the forecast test could collide with serials the invoice commands hand out, so they move to 901 to 903. The warehouse test switches to a product id of its own, and the assertion on the maximum forecast code goes because it depends on test order. After this the invoice tests should pin down four things. Serials differ between invoices. Sale lines are negative. Each line carries the intended product code. The shop type sits under the sale model. The refusal of a row whose unit has no link to the product's stays as it is.